The letterboxing code in the camera setup uses meaningless locals like num and num2, and it casts the resolution width and height to float when it does not need to. It should read clearly without changing behaviour. Camera viewport results must stay identical.

Right now the code takes the main resolution from UICamera.GetMainResolution and computes width times 1f divided by height. If that ratio is below 1.6, it sets the camera rect to full width and gives it a height of ratio over 1.6. It centres the rect vertically with y equal to half of one minus that height. The locals num and num2 say nothing about what they hold. I'm renaming them to aspectRatio and viewportHeight. I'm also dropping the explicit float casts, because multiplying by 1f already promotes the arithmetic to float.

The 1.6 threshold stays as it is, and so does the check against null settings. I'm not pulling 1.6 into a named constant. That keeps this a pure rename.

Edge cases are unchanged. A zero height would still divide by zero, same as today. Ratios at or above 1.6 still leave the rect alone.

The NPC interactor gets the same kind of cleanup in its position and offset locals. A test should confirm that for a narrower-than-1.6 resolution the rect height equals the ratio over 1.6, with the rect centred vertically.